The explore screen's controller no longer matches the components it drives. It still uses old names for the list's "ready" check and its input lock, for the party-confirm dialog's callback hook, and for the town alert window's alert units, so it does not build against the current code. The same mismatch appears in other town screens. The goal is a controller that works with the current members and keeps its old behaviour. Input must lock while dialogs, helper selection or the start animation are up, and unlock afterwards. The storage-full alerts must still appear.

The controller builds an explore list, a party select, a party-select confirm, a helper select and a start animation. It keeps input consistent by flipping `this.exploreSelect.isEnableInput`. Input goes off when the confirm dialog opens, when the party select is shown, and when a support explore starts successfully. It comes back on when the confirm is cancelled, when the helper select backs out, when the party select closes, when `OnSelectExploreParty` runs, and when the screen hides. The show path waits on `this.exploreSelect.isFixed` before fading in. The confirm's callback is hooked through `onSelect`. After an explore finishes, the storage-full alerts are reached through `GUI_TownB_AlertWindowEx.Instance.alerts`.

Those members are probably not what the other classes offer now. Sibling screens are being moved the same way: `alerts.basic` becomes `realContents.alertBasicC`, `alerts.confirmBasic` becomes `realContents.alertConfirmBasic`, and `instance` becomes `Instance` on `SharePlayerDB`, `ShareFactoryDB` and `ShareQuestDB`. So the fix here is to follow the current names and leave the flow alone. The list is now awaited through `ready`. The confirm's next-party button is wired through `onClickNextPartyButton` to `OnSelectExploreParty`. The alert anchors become `realContents.alertUnit` and `realContents.alertExploreItem`, while `showAlert(true, this.Hide)` stays the same.

The input lock is the real decision. One option is to keep a per-list flag under some new name on the explore list. The other is the shared `GUI_UserActionEventSetting.SetUseAction(bool)`. I take the shared toggle, since input is now gated globally instead of by the list. That changes meaning, though. Before, only the explore list ignored taps. Now every user action follows this toggle. Because it is global, every path that turns it off must have a matching path that turns it back on. A leak would freeze the whole town, not just one list.

Every pairing needs a check. The hide path sets it true unconditionally, which the comment already explains; with a global flag it becomes the main safety net. The confirm dialog turns input off while it is open, and its cancel button and `OnSelectExploreParty` turn it back on. I still need to confirm that the confirm's own buttons keep receiving taps while the global toggle is off. If they don't, the dialog could never close. The support-explore path only turns input off on `SUCCESS`/`OK`. It then relies on the animation callback reaching `OnSelectExploreParty`, so an animation that never calls back would leave everything locked. On failure the flag is left as it was, which was already the case.

I also need to check whether the helper select, the explore list, or anything else in the town still reads or writes `isEnableInput`. A leftover writer there would fight the global toggle. Other callers of `explorePartySelectConfirm.onSelect` and `exploreSelect.isFixed` need a look too, though the sibling changes suggest they are being updated in the same sweep. The confirm's close path, `HideExplorePartySelectConfirm`, should be checked to make sure it does not need its own restore.

A test should check that input is enabled after each way of leaving a state. That means cancelling the confirm, backing out of the helper select, closing the party select, finishing a support explore, and hiding the screen while a dialog is open. It should also check that the fade-in waits until the list reports `ready`. For storage-full results, it should check that the troop alert wins over the item alert and that both call `Hide` on completion.